The report layout code is cluttered with casts that no longer do anything: typed array helper results, `(object)` comparisons, and null arguments to `select`. Clear them out so the selection and z-order code is easier to read. Behaviour must stay exactly the same.

Across the layout code, results from `ArrayUtilities` and `MemUtilities.realloc` are still cast to the element array type. Reference comparisons go through `(object)`. Here, the selection is cleared with `select((LayoutInteractorReference) null)` before and after the z-order move, and with `select((LayoutInteractorReference) null, false)` when `keepSelection` is false. These casts look like leftovers from when the helpers returned untyped arrays and overload resolution needed help. I am dropping them everywhere together so the code reads the same way throughout, not just in this file.

The risky part is the bare `null`. I need to confirm that `select(null)` and `select(null, false)` bind to the same reference-taking overload. If another reference-type overload of `select` exists, the call is either ambiguous or silently binds elsewhere. The same applies to removing `(object)` from `==`: if any of these types overloads `==`, the comparison would stop being a reference check. A test should show that after a z-order move the previous selection is rebuilt, and that clearing with `keepSelection` false leaves nothing selected.